The DMS management service that is being brought into the enterprise service refers to metadata categories by names the category enum does not have, such as shorter document and tag names, a combined properties category, rendition, area and sharing kinds. The service cannot build until the enum understands these names.

Today the enum that `MapSupport` calls `MetadataCategory` names its categories DocumentProperty, ObjectTagProperty, DocumentType, ObjectTagType, DocumentReferenceType and ObjectTagReferenceType. After Active come TagDocument, DocumentRevision, ProjectRevision and AssetRevision. The service code uses DocProperty, TagProperty, DocType, TagType, DocReference and TagReference for the same concepts. `GetPropertyDefinitions` switches on `MetadataCategory.TagProperty` and `MetadataCategory.Area`. I could rename every call site in the service, but other enums in this work already get aliases. So I add the short names here as aliases bound to the existing members. Their numeric values stay the same, and maps filtered by `MapCategory` still match no matter which name a caller uses.

The truly new categories are AllProperties, RenditionProperty, Area, SharedInternal, SharedPublic, SharedExternal and SecureInternal. I start them at AssetRevision + 1 so they cannot collide with a value already in use. One catch is that aliases make `ToString` and `Enum.GetValues` unpredictable for duplicated values. Code that shows or parses category names, and any serialization of this enum, still needs a look. A test should check that each alias equals its original, that the new members are distinct and greater than AssetRevision, and that a TagProperty map reaches the object-tag definitions.